The generated protobuf serializer code for our packet types does not build against the ProtoBuf library the project uses. Every varint field header is written with a WireType member called Varint, and the library probably has no member by that name. This breaks the client and server packet code for integer, long, bool and enum fields such as account data, account icons, PvP slots, guild history and chat packets. I want all of these serializers to compile again against the existing library and to produce exactly the same bytes on the wire as before, so old and new peers stay compatible.

Right now each Write method in these serializers follows the same pattern. It checks the runtime type against the expected PacketDef type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Then, for each numeric field, it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. Enums get a switch or a range check before the value is written, and a bad value goes to ThrowEnumException. Strings and the DateTime fields tmCreateDate and tmLastLoginDate use WireType.String, with BclHelpers.WriteDateTime for the dates. Nested messages such as the account icon go through StartSubItem and EndSubItem.

The failing piece is the enum member name itself. As far as I can tell, the WireType enum in the protobuf-net build we reference spells its varint member Variant, not Varint. protobuf-net has historically used that spelling. So every reference to WireType.Varint is an unresolved member, and each serializer file that uses it fails to compile. The fix is to spell the member the way the library spells it. That means WireType.Variant everywhere a varint header is written.

I considered two other options: adding a Varint alias inside the library's enum, or using some local constant or cast. I'd rather not fork the library enum just to match a spelling in generated code. It would have to be redone on every library upgrade, and it would leave two names for one value. Casting a literal 0 to WireType would also compile, but it hides intent. The readers and the rest of the codebase probably compare against the named member, so I want the writers to use the same name. Renaming at the call sites is mechanical, keeps the calls readable, and changes nothing semantically.

Wire compatibility is the main thing to get right. The varint wire type has the value 0 in the protobuf format, and the library's member should carry that value regardless of its name. The header bytes, field number shifted left by three with wire type 0, must come out identical. Nothing else in these methods moves. The field numbers stay the same (1 and 2 for the hidden slot indices, 1 through 12 for KAccountData, and so on). The String headers for the dates stay, and so do the enum switches with their out-of-range throws. Only the identifier changes.

The same spelling appears well beyond this file. It shows up in the serializers for guide quests, gigantic boss, team PvP chat and matching failures, draft PvP, marble and world boss events, and guild history. They all need the identical rename, or the build will still fail elsewhere. They use differently named locals and fully qualified global::ProtoBuf prefixes, so I'll search for the bare member name rather than one exact call shape. The Read methods probably compare incoming wire types too, and they still need a look to confirm they don't reference the old name.

For tests, I want a byte-level check on a few representative messages. KAccountData with its mix of int, long, enum and DateTime fields is a good one, along with a bool-bearing message like GS_DRAFT_PVP_BATTLE_END_ACK. Serializing them should give the header byte field<<3 for each varint field, and a round trip through the reader should restore every value. A test that an out-of-range enum such as eAccountAuth still throws would confirm that the enum paths are intact.